Three attendance endpoints give misleading answers. The current-session endpoint never reports whether the session is active, so `isActive` always shows the DTO default whatever the database says. Deleting a session number that does not exist reports success instead of 404 Not Found, so clients cannot tell a real delete from a no-op. The auto-attendance logs endpoint should leave unset columns such as device user id, RFID UID or student number out of the JSON as null rather than sending empty strings, so an unlinked punch is clearly unlinked. Tests should pin all three behaviours down.

The repository method that reads the current session maps SessionNo, the name and the times, turning NULL SessionNo into 0 and NULL times into TimeSpan.Zero, but it never reads IsActive. A comment admits this, so the DTO keeps its default and the current-session endpoint reports a wrong `isActive`. The fix is to read the IsActive column in that mapping and drop the comment's remark. I read it with a direct cast, which assumes the procedure returns the column and that it is never NULL. That needs a look, because a NULL there would throw instead of defaulting the way SessionNo does.

The delete path runs the stored procedure with ExecuteNonQueryAsync, throws the row count away and returns true. Its comment says true only means the procedure ran without error. That is why deleting 999999 cannot come back as Not Found. I could add a separate existence check before deleting. But the procedure reports its UPDATE's row count, so returning whether that count is above zero is simpler and avoids a second round trip. This only holds if the procedure does not use SET NOCOUNT ON and has no other statements that change the count. I should confirm that. The controller then has to map false to 404. It probably does this already for other cases, but I need to check. The delete looks like a soft delete, since the session is still listed with isActive False after deletion, so the row count comes from an UPDATE.

For the logs, the intent is that missing device user ids, RFID UIDs and student numbers stay null and are left out of the serialized output instead of appearing as "". Wherever the logs are mapped or serialized, that code must stop coercing DBNull to an empty string. I still need to find that code.

The tests should assert `isActive` is true on the current session. They should assert that deleting an unknown number returns 404 while an existing delete still succeeds and leaves the row inactive. For the two seeded punches, only the first carries `deviceUserId` and only the second carries `rfiduid`, and neither has `studentNumber`, which shows that absent fields really are absent.